The gateway configuration generator has misspelled identifiers that make the code harder to read and search. The most visible is the parameter-length property on `Param`, spelled `ValueLenth`, which is used when building the `[Params]`, Assem101 and Assem100 sections and in the comments that explain the byte and bit sizes. Other names in the same code have the same problem: `GraphicsListt`, `labe2`, and vague schemaLocation field names. These should be spelled correctly and named clearly. The generated files must stay exactly the same, because devices and tools depend on their content.

This generator writes the `[Params]` section. Inputs become Param1 through ParamN with descriptor 0x0010 and the text "Produced Data". Outputs continue the numbering from `InputParams.Count + i + 1` with descriptor 0x0000 and "Consumed Data". For each parameter the data size written is the length times 2. The Assem101 and Assem100 member lists take the length times 16 as the bit size, so a length of 3 gives 6 bytes and 48 bits. The Assem100 list also uses the `InputParams.Count` offset so that it points at output params. Every one of these places reads `ValueLenth` from `Param`. The comments beside them, such as "Reserved LinkPath Descriptor DataType ValueLenth", carry the same misspelling.

The cause is a misspelled auto-property on the `Param` class. Every reader and writer of it repeats the typo. That includes the object initializer that fills `ValueLenth` from the 数量 column of the COM command table before the parameter goes into `InputParams` or `OutputParams`. I want the property spelled correctly everywhere. Any remaining use of the old name should fail to compile rather than be kept working.

I could add a correctly spelled property and keep `ValueLenth` as a forwarding alias. That would leave two names for one value and keep the typo alive, so I will rename it outright and let the compiler find every use. The one case where the name could leak past the compiler is if `Param` is serialized by property name, for example saved to a project file or bound by name to a grid column. I still need to check for that. If it exists, old saved data would stop mapping, and I would need a compatibility attribute instead of a plain rename.

The same sweep covers the related names.
- The four schemaLocation fields become names that describe what each part is: namespace, separator, xsd folder and xsd file. They are still joined in the same order with nothing added between them, so the attribute text stays identical. The separator field still holds the single space.
- The local `value` and `value2` in the XML writer become descriptive names.
- The `GraphicsListt` fields lose the extra letter.
- The `ModuleIdentNumber_1` field becomes a `_Com` name, because the port number is appended to it as a string.
- `labe2` in the CSPP member helpers becomes `label2`.

All of these are private names or parameter names, so only their direct users need to change. The comment that says the port digit is appended to "the _1 field" needs the new name as well.

For edge cases, none of the arithmetic changes. The `* 2` and `* 16` factors stay, and so do the last-element checks that leave out the trailing comma and the `InputParams.Count` offset in both the output loop and Assem100. I will update the explanatory comments only to match the new spelling. Their examples stay the same: 3 to 6 bytes, 3 to 48 bits, the first output after 4 inputs being Param5. The GSDML attributes, such as the ID "IDG_1", the graphic file name and the ModuleIdentNumber prefix, keep the same string values.

A test should generate output from a fixed COM command table and compare it byte for byte against output produced before the rename. The table should mix read and write commands so both input and output params appear. The test should check:
- a length of 3 still produces a data size of 6 and an Assem member size of 48;
- output params are still numbered after the inputs in Assem100;
- the last member has no trailing comma;
- the xsi:schemaLocation attribute text is unchanged;
- the ModuleIdentNumber for each port is unchanged.